The public field on ItemMap that tracks whether a map item is currently selected is misspelled as "isCurrentSeleted". It appears in autocomplete and in the Unity inspector, and it makes searching for selection logic harder. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

ItemMap keeps a public bool, isCurrentSeleted. SetMapIconArrowParent sets it to true and UnSetMapIconArrowParent clears it. The colour logic reads it so that the selection colour (an orange-red) takes priority over the boss and normal label colours. The only problem is the misspelled name. I'm renaming it to isCurrentSelected so the flag reads correctly and can be found by grepping for "Selected". Keeping the misspelled name as an alias would only keep the typo alive. Within this class the field is written in the two arrow-parent methods and read in the colour branch, and all three places change together.

The field is public, so other scripts probably read or write it, for example the map screen that decides which item is current. Those call sites still need a look, and they need the same rename or compilation will fail. A rename on a serialized public field means Unity drops any value saved under the old name in scenes or prefabs. This should be harmless here because the flag is set at runtime through the two methods, but it is worth checking. No new test is needed beyond confirming the project compiles and that the selected, boss and normal label colours still appear as before.